Asking for the N boys with the most affection gives nothing back when exactly N boys are known. Only having fewer than N should give nothing. Separately, the close-friend check at round 30 has to read the current round the same way the rest of the game now does, so that it follows the round kept in the saved record.

Today `GetMaxLoving` returns null whenever `BoysDictionary.Count <= num`. A player with exactly `num` boys therefore gets nothing, even though there are enough to rank. The guard should be `Count < num`. Equal counts then go on to the descending sort by `loving`, and that path probably takes the first `num` keys. I'll check the code below the sort to be sure it never reads past the end when the count equals `num`. Callers that treated null as "not enough boys" also need a look, since their behaviour changes for the equal case. A test should pin down three cases: exactly `num` boys gives a list, fewer gives null, and the list is in descending order of affection.

`player_data` now exposes the round through the `Round_current` property, which reads and writes `round_current` on the current record. The close-friend check still uses the old lowercase member, so it must switch to `Round_current`, as the debug round input does. I'm also giving names to the mysterious boy's loving_type 9 and to the girl event type 5. Code that still uses those bare numbers needs a look so it can use the names instead.